The round-trip test for the configuration manager is weak. It opens the Configuration Manager window, but it changes the active beep volume by calling the scanner object's full-config get and set methods directly. That skips the editing and push path a user actually goes through. I want the test to drive the real UI. It should select the beep volume node, edit the RS232_STD value in the tag editor, and push the active config to the scanner with the window's button. It should then confirm that only the intended interface changed and that other interfaces' settings survive the push.

Right now the test connects with `--set 0103=0BB8` and opens the Configuration Manager through the menu item. It checks that the tree shows `CI_BEEP_FREQUENCY : 3000`. After that it leaves the UI. It calls `mdi.Scanner.GetFullConfig()`, asserts the current interface is 1 and that 0x0102 is 5, writes a new `TagContainer` with 7, and calls `SetFullConfig`. The scanner-state assertions then check active and user 0001.0102 are "07", active 0003.0102 stays "05", the interface is 0001 and there was one reset. None of this proves that the ConfigManager's edit and push buttons produce that result, and that is the path users take.

I'll keep the same state assertions and drive the form instead. I hold `mdi.GetConfigManager` in a local so I can search its controls again later. I assert that `CI_INTERFACE : RS232_STD` appears in the tree, which anchors which interface is active. I select the node whose text starts with `CI_BEEP_VOLUME :`. Then I click the Edit Tag button inside `TestSupport.Answering`, so the editor dialog can be handled. In the dialog I find the `InterfaceValueEditor` row whose first GroupBox reads "RS232_STD:", set its `TagEditText` box to "7", and answer OK. Pushing goes through "Push Active to Scanner", again under `Answering`, and I assert that no unexpected dialogs came back.

Finding buttons by text is repeated, and the text may carry mnemonic ampersands. So I add a small `ButtonOf` helper that strips `&` before comparing, instead of relying on designer field names. For the editor row I match on the GroupBox caption rather than an index, because the order of interface rows is probably not something to depend on.

The test should also catch a push that clobbers other interfaces. I add an assertion that active 0003.0103 is still "0BB8", the value seeded by `--set`. Together with 0003.0102 staying "05", this pins down that the edit left interface 0003 untouched. The reset count of 1 and the connection checks still guard against extra reconnects. Nothing outside the test file needs to change, assuming `TestSupport.Answering` already returns the unexpected dialog texts, as the other `Assert.Empty` call suggests.